The file-type enumeration has several opaque or overlapping names for one kind of file. The backup reader factory says Lmc while the writer factory says V2_1 for the same V3 format. Callers should use one clear, descriptive name per file kind.

Today the backup reader factory takes the type that util.ConvertToFileType derives from the path. For Lmp it picks V2 for a zip archive and V1 for anything else. Lmc gets ArchivedBackupFileReaderV3, and every other type throws NotSupportedException. The writer factory maps V2_1 to ArchivedBackupFileWriterV3. The same V3 backup format therefore goes by two names, probably aliases of one value, and that makes the pairing hard to follow. Marker, Nlm and Zlm types have the same spread of names (Version3/MarkerFile3, Lmj, Rld).

I am switching the Lmc case to NaviFileType.BackupFile and updating the comment, leaving the Lmp branch and the default throw as they are. Renaming is better than keeping both aliases, because a single name stops the reader and writer from drifting apart. Every other reference to the old members still needs to move, including the LmUtil actions and validators, and any leftover code comments such as the Lmj/Rld note. I also need to check that ConvertToFileType now returns BackupFile for the backup extension. A test should check that a backup path yields the V3 reader, that an Lmp path yields V1 or V2 depending on whether it is a zip, and that other types still throw.